When a file is compressed to a .gz, the logged compressed size is wrong: it is taken while compression is still running, before the final data is written out. The reported size should match the finished .gz file, and the output file should still be closed properly afterwards.

Today CompressStream wraps target.Stream in a GZipStream that owns the stream. It reads target.GetLength() inside the using block, before the gzip stream is disposed. At that point the compressor probably still holds buffered data and has not written the trailer, so the logged "to {2}KB" figure is too small. Reading the length after the block is no fix alone, because disposing the GZipStream also closes target.Stream, so GetLength would then run on a closed stream.

So I open the GZipStream with leaveOpen set to true and read compressedLength after it is disposed, once all compressed bytes have reached the target. The target no longer closes as a side effect, so Compress now has to close it itself. CompressToBytes and any other caller of CompressStream still need a look to confirm they close or reuse the target correctly. A test should check that the logged length matches the .gz file on disk and that the file decompresses back to the source bytes.